Several test classes in the Overcurrent and MelleTix test projects carry their own private copy of the same helper. It answers the program's next Save or Open dialog with a given path by reaching into Mono's FileDialog. Because the copies are identical, any fix to how dialogs are answered must be made in each file and can drift between them. I want a single shared way to answer a file dialog that every test uses, with test behaviour unchanged.

Each of these test classes has a private static AnswerFileDialog(Form1 form, string field, string path). It reads the named FileDialog field off Form1 by reflection, then reads Mono's private fileNameComboBox and openSaveButton from it. It registers a Ui.Answer callback that waits for a form whose controls, per Ui.All, include that combo box. The callback then sets the combo box text to the path, clicks the button and returns true. The copies depend only on Ui and reflection, so the natural home is the shared Ui helper, where AnswerBox and Answer already live. I will add Ui.AnswerFileDialog with the same signature and body, delete every private copy and point the calls at it. I'm keeping it as a static Ui method rather than a base test class, because the tests already call Ui statics directly.

One catch: the parameter type is Form1, and Overcurrent and MelleTix each have their own Form1. The shared helper probably has to take a Form and reflect on form.GetType() instead of typeof(Form1). The private-field lookup then has to tolerate whichever concrete form type is passed in. Once the copies are gone, using directives for System.Reflection may be left unused in some test files and need a look. The existing save/load, wave-extract and events/faults CRC tests already drive both dialogs. They should pass unchanged and are the real check that the shared helper behaves exactly like the copies did.